On Mono, the four links on the start form (Run monitor, Edit patient, Windows config, Plot colors) are drawn away from their text, so the clickable area does not line up with the visible label. The links should look centred and respond where the text actually is.

Right now each LinkLabel in the loop is given AutoSize false, a fixed Size of 428 by 18, and TextAlign MiddleCenter, so the text is centred inside a wide label. Mono places the link area of such a wider, centred label away from its text, and the hover underline and the click target end up detached from what the user sees. It is probably Mono's link-area layout that ignores the centring.

Rather than try to work around Mono's layout of a centred label, I make each link exactly as big as its text. Setting AutoSize true and dropping TextAlign leaves no slack to misplace. To keep the visual centring, I set Left to (428 - PreferredWidth) / 2, so the text sits where it sat before. This relies on PreferredWidth being correct once the bold font is set, so the Left assignment has to come after the font. The vertical positions set elsewhere stay as they are, and a comment records why the layout looks this way.